GetEmployeeByUserSelect and GetStockByUserSelect build their SQL parameter list through an unclear static helper, SelfHolder069.CreateList, instead of an ordinary list. This makes the code harder to read and trust. The methods should use a plain empty parameter list and behave exactly as before.

Right now both GetEmployeeByUserSelect and GetStockByUserSelect start their List<SqlParameter> by calling SelfHolder069.CreateList(). The name says nothing about what comes back. Both methods then fill that list from the id string they split. A reader cannot tell whether the helper returns a fresh list or a shared one, and it probably adds nothing over a plain constructor. The same cleanup is going on elsewhere in the project: list and dictionary factories, Add wrappers, Convert.ToInt32 and IndexOf wrappers are all being turned into direct framework calls. So I'll construct new List<SqlParameter>() directly in both methods.

I'll leave the separator setup, the IntConstants lookups and the empty string alone. The change is only about how the list is created. If other callers still use SelfHolder069, it stays in place. If none do, it can be deleted, but I still need to search for callers before I decide. The one risk is that CreateList returns shared or pre-filled state. If it does, each call now gets its own list, and I'll check the helper's body to confirm which. A test should call each method twice in a row with multi-id input and check that the parameters from the first call don't carry into the second, and that the results match what the methods return today.